Claiming a mission reward or a quest reward cannot be exercised in the headless lobby harness. The mission and quest screens, the reward mail popup that opens after a claim, and the raid lobby screen all depend on pieces the harness does not build. Their tab bars and record prefabs are missing, and the popup has no prefab at all. We want both reward flows to run end to end in tests: open the screen, find the record, claim it, and see the reward popup appear with the mission marked cleared or the quest reward marked received.

The harness builds lobby screens on demand. A resolver checks a table of prefab makers keyed by resource path and falls back to the previous resolver for anything else. `LobbyArrays` sets array sizes for serialized fields, and `LobbyFields` takes per-field builders keyed by "Type.field". The option screen is the only one with a tab bar today. `Option()` adds a `UITabController` on a child, calls `FillParts(tabs, 1)` and assigns the result to `_tabController`. No other screen gets a tab controller. The reward mail popup has no resolver entry, so a claim that tries to open it has nothing to load.

For the mission screen I need `_uiTabController` and `_uiMissionListPrefab`. `UIQuest` needs `_questRecordPrefab`. The reward popup needs a resolver entry under the popup bundle and its `_captionPrefab`. `UILobbyRaid` also needs a `_uiTabController`, probably because the lobby can reach it on the same path. The record prefabs can come from the existing `Asset(typeof(...))` helper. The caption prefab should be the GameObject of a `Text` made as a child of the host.

Tab bars are the tricky part. `ChangeTab` selects a button by its index, and I doubt the generic `FillParts(tabs, 1)` gives the buttons distinct `_index` values. So I'm writing one helper, `Tabs(host, name, count)`. It adds the controller on a named child and makes `count` `UITabButton` parts. It sets each button's `_index` to its position and assigns the array to `_uiTabs`. Option then uses the same helper with 5 buttons instead of its own one-off setup, so every screen builds tab bars the same way. Mission gets 3 tabs and raid gets 2. If a screen ever switches to a tab index at or beyond its count, the lookup would fail, so those counts need to match the tabs each screen actually uses. That still needs a check against the screens' code.

The tests should pin down the whole flow. For missions, bump the adventure play record, move to the mission screen and wait for the `UIMissionRecord` with index 1. Call `RequestReward` on the mission screen with its index, then expect `TogoMailPopup.Instance` to be non-null and `DidMissionClear(1)` to be true. For quests, do the same through `QuestMove`, select the record, call `OnRewardClicked`, and expect the popup plus `DidQuestRewardReceive(1)`. The existing option-screen behaviour also has to keep working with the shared tab helper.